The Setup Central welcome wizard refers to the AOF working set by a short, partial name. In its namespace that name probably no longer reaches the framework's WorkingSet, so the wizard does not build. The wizard needs to use the same working set as the rest of Setup Central, so the desktop can open it on a new company's data.

WelcomePagesWizard sits in Sage.Windows.Forms.ELNETIA.SetupCentral and writes its working set type as AOF.WorkingSet in three places: the _workingSet field, the constructor parameter, and the fresh set it builds. C# resolves the leading AOF by walking outward through the enclosing namespaces before it reaches Sage.AOF. If anything called AOF now exists closer in, the name binds there and WorkingSet is not found. This probably comes from the other projects changing alongside this one, but I still need to check what actually shadows it. The hub and the tests instead import Sage.AOF and write a bare WorkingSet.

I could add that using directive too. However, the bare name might collide with another type in this file's imports. Writing Sage.AOF.WorkingSet in full is the smaller and plainly unambiguous fix, and it leaves behaviour unchanged. The constructor still builds a new set and copies only AccountingConnection from the caller's set. I should search the rest of the file for any other AOF. prefixes.

The check is that the project compiles. The desktop test should then open Setup Central on new data and find the WelcomePagesWizard visible in the frame.